Imagery models can be built into quadtree tiles on the server, but the map client has no way to display them. The host should be able to open a raster model by its ID and see its tiles drawn in the map view, picking a level that suits the current zoom. For the tiles to be fetched and placed correctly, the viewer must lay out levels, rows and columns exactly as the builder did when it produced them. It must use the same global range choice, cell size, top-level size, scale and extent. Otherwise tiles end up at the wrong place or level.

Today `Excute` in the builder sets up its `TALDANEXQuadtree` inline. It picks the global range from `GlobalRangeID`: "003" gives Web Mercator, and anything else falls to `ChinaPlanet`. It then copies the cell size, top-level size, scale, model extent and height from `m_DOMModel`. Last, it derives the raster width as the ceiling of the X extent divided by the scale. That setup is the only definition of how the model's tiles are addressed. The new raster layer in the map library needs that same addressing. It uses it to choose a level from the view's ground resolution and to turn the view range into cell indices.

I could copy the dozen lines into the layer. That would let the two copies drift apart, and a mismatch would show up only as misplaced or missing tiles. So I'm moving the construction into a public static method on the builder, `CreateQuadtree`, that takes a `DOMModel`. `Excute` calls it, and the layer calls `TALDANEX.Build.ModelBuilder.CreateQuadtree(model)` in its constructor. Making it static and dependent only on the model means the viewer doesn't need a builder instance or a progress reporter. The map project must reference the build assembly for this to compile, and that is worth checking.

The behavior of `Excute` must not change. The order of property assignment and the width calculation stay the same, and so does the "003"-or-else rule for the range type. Any other ID still maps to `ChinaPlanet`, as before. A useful test builds a quadtree through the new method for models with "003" and with another ID. It then checks that `CalcLevel` and `CalcCellsByRange` agree with what the old inline setup gave. It should also check that `RasterWidth` rounds up when the extent is not an exact multiple of the scale.